Loading questions in the editor fails when the QuestionID column holds an int rather than a Guid, as it does for the extensible mull questions. The hard cast throws on read. Both kinds of question should load, and the rule builder should get the integer ID it expects for mull questions.

Right now the reader loop builds each Question by unboxing reader["QuestionID"] straight to Guid. For mull questions (QuestionLevel.ExtensibleMullQuestions) that column comes back as an int. The cast throws an InvalidCastException, and loading stops. The Question type already has a QuestionIDInt property, and the rule builder reads that for mull questions. So the fix is to fill whichever field matches the value's runtime type. I do not need a separate query or a branch on the question level.

I will use pattern matching for this. If the value is a Guid it goes into QuestionID; if it is an int it goes into QuestionIDInt. The other field gets Guid.Empty or 0. This also covers DBNull or an unexpected type without throwing, though it does so silently. A bigint or other numeric type would fall through to 0, so the column type for mull questions probably needs a check. Tests should load one Guid-keyed row and one int-keyed row, and assert each field holds the right value and the other holds its default.